Two tray tests duplicate the same setup. Each one collects every balloon notification the tray shows, and each spells out a fully qualified list and an inline event subscription to do it. Fold this into one shared piece of test setup. The tests then read more clearly, and future tests that need to assert on the order or number of balloons can reuse it instead of copying it again.

Right now the missing-secret test and the settings test each create a System.Collections.Generic.List<string> with its full namespace. Each subscribes to Tray(context).BalloonTipShown with an anonymous delegate that appends Balloon(context), which is title, a colon and the text. The code is the same in both places. I want a private static helper next to Balloon and Menu that takes the context, attaches the same handler, and returns the list. Each call site then becomes one line. Adding the System.Collections.Generic using lets the helper write List<string> plainly.

I keep the subscription at the exact point where each test does it today. In the settings test that is after the listener has started and Accepts has succeeded, so any balloon raised at startup is still left out. Returning the live list, not a snapshot, matters because the assertions read it after later menu actions and pumping. The handler reads the tray title and text when the balloon is shown, which is the same timing as before. This is test-only cleanup and the behaviour should not change, so the existing assertions on shown are the check. They should pass unchanged, and no new test is needed.